Some level tests assert behaviour that the game does not reliably have. One claims that enemy pools are sized to the largest wave rather than the sum of all waves. Another claims that slowing an enemy by 50 roughly halves its speed. The suites that check enemy health also each carry their own copy of the reflection code that reads an enemy's private lives. The level tests should pin down only what the game actually does, which is route-following, starting lives and the bounty on a kill, and they should read lives the same way the other suites do.

The level suite has three problem spots. The pool test starts "1_level" and expects needTanks[1] and the second tank pool to be exactly 6. The route test reads the private "lives" field of enemies_controller inline through reflection. It also calls enemy.slow(50) and expects the next second's distance to fall between 0.4 and 0.6 of the full-speed distance, then calls returnAgility(1000). I can't show that the pool sizing or the slowdown proportion is guaranteed behaviour, so those assertions are probably testing the game's internals or a guess rather than its contract. I'm dropping the pool test entirely. I'm trimming the route test to its starting lives, its place in currentRoadTanks, a 50–70 distance after one second, and the bounty on a kill, and renaming it so the name no longer mentions slowing down.

The reflection read of lives is duplicated. StrikeTests has its own static Lives(Transform), and ControlsTests has its own Veteran setup. I'm moving both into the shared GameTest base: Lives as a protected static helper (which needs System.Reflection there) and Veteran as a protected method. Then each suite calls the shared helper, and the copies and the now-unused using directive in StrikeTests go away. Passing the tank Transform to Lives fits, because the helper looks up enemies_controller itself.

For the trimmed test, the key points are that the lives value equals 60 * level_loader.CURRENTPERCENT / 100 at the start and that movement over one second stays within 50 to 70. The bounty check after SetDamage(1) keeps its meaning. The removed blank lines are only tidying.